The table cell properties dialog lets users type an ID, Name, Title and OnClick JavaScript, but after pressing OK the cell keeps only its style. None of those four fields ends up in the document HTML. Users expect those cell attributes to be saved like the background colour is.

DoUpdateElement replaces the cell's cssText with the style text. It touches noWrap and className only when the user changed them, behind flags like CssClassNameChanged. The entity also carries ID, Name, Title and OnClickJavascript, each with a changed flag, but nothing writes them to the IHTMLElement. So the dialog values are lost. I add the same "only when changed" guard for each one, so an untouched field never overwrites attributes already on the element. The id is set directly. Name has no typed property on IHTMLElement, so I use setAttribute, or removeAttribute when the value is empty. Title and onclick are removed when the value is null and set otherwise. I update the doc comment to match.

The test sets all four fields along with BgColor and checks the exact td markup. The attributes come out in order: style, id, name, title, onclick. The parentheses in "go()" need escaping in the regex. The table and caption assertions stay unchanged.